The fixed upper byte that tags each of the four node-page masks is written out as a raw hex literal in many places in this class: the field initializer, the page-setting path, the reset routine and the routine that turns on all nodes of a page. The same page codes are already defined in the shared message definitions, so the two copies can drift apart without anyone noticing. I want this class to take its page values from that single shared source, so a change to the message protocol is picked up here automatically. Mask behaviour and node counts must not change.

Right now `_nodeMask` holds four uints. The low 24 bits are node bits, and the upper byte is a fixed per-page value written as a literal: 0x11000000u, 0x12000000u, 0x14000000u and 0x18000000u. Those literals appear four times over. They set up the field, they are ORed back in on the page-setting path before `SetNodeProperties(Page)`, they are assigned in `ResetNodeMask`, and they are ORed with 0x00FFFFFFu in the routine that turns a whole page on and sets `_count[Page]` to 24. Nothing ties them to the message layer that actually interprets these bytes.

The `MSG` type in the `MRC.ECC` namespace already has `PAGE0` to `PAGE3` for these page codes. The simplest fix is to add `using MRC.ECC;` and replace every page literal with the matching `MSG.PAGEn`. I could add a private constant array inside this class and index it by page. That would tidy the if/else chains, but it would just be a second copy of the same numbers, which is the problem I'm trying to remove. I'm also leaving the branch structure as it is, so the change stays a pure substitution that is easy to check.

Before relying on it, I need to confirm a few things in `MSG`. Each `PAGEn` must be a `uint`, or at least implicitly convertible, for the `|=` and the array initializer to compile without casts. Its low 24 bits must be zero. If they weren't, ORing with 0x00FFFFFFu would still work, but `ResetNodeMask` would leave stray node bits set, and the node-bit logic downstream would see them. The values should also equal the current literals, so nothing already sent or stored changes meaning. If they are `static readonly` and not `const`, the instance field initializer still works.

The 0x00FFFFFFu node-bit mask stays a literal. It describes the bit layout, not a page code, and the existing comment explains it alongside the count of 24. The doc comment about the fixed upper byte per page still holds as it is. Nothing else in this class should need to change, but it's worth searching the rest of the project for other copies of these four values.

A test should pin down four things. A fresh instance's masks equal `MSG.PAGE0` to `MSG.PAGE3`. `ResetNodeMask` restores exactly those values and zeroes the counts. Turning a page fully on gives 0x00FFFFFFu ORed with that page's value, with a count of 24. After the page-setting path runs, the upper byte of the mask for the chosen page still matches `MSG.PAGEn`. To guard against drift, the test could also assert that each `MSG.PAGEn` masked with 0x00FFFFFFu is zero.